The XML doc comments on the staff handover request and response records point readers to "spec §12" and "spec §8.4". Those section numbers are not something the API's readers or generated docs can follow. The comments should stand on their own and still keep their meaning.

Right now the summaries on SendHandoverRequest, HandoverResponse and the Amount parameter end with parenthetical spec section references. These probably flow into the generated API documentation, where a bare section number means nothing to a consumer. The references also go stale as soon as the spec gets renumbered. The prose already says what each item is: money sent to another cashier's account, whole shillings with no fractions, a handover and where it stands. So removing the references loses nothing.

I could link to the spec instead, but that would swap one external dependency for another. Plain removal keeps each comment self-contained. Only the comment text changes; the record shapes and nullability stay exactly as they are. Other staff or API files probably carry similar "spec §" markers, so I should search for them and clean them up the same way. There is no behaviour to test. A build with doc generation should just still succeed.